The party list panel gets its card texture manager from a reference wired up by hand in the editor. When that reference is missing, or the panel is placed under a different scene object, card images do not load. The panel should find the manager belonging to the hierarchy it sits in, with no manual wiring.

PanelPartyList exposes _texManager as a public CardResourceManager field, so every prefab or scene copy of the panel needs it assigned in the inspector. That is fragile: if the panel is instantiated at runtime or reparented, the field can be null or point at the wrong manager. InitPartyList is the one place the owning sequence hands over seqObj and partyManager. I'll make the field private and resolve it there with NGUITools.FindInParents<CardResourceManager>(gameObject). PanelCardList gets the same treatment, and the tutorial scripts look up their SeqParty and SeqCompose the same way, so the pattern stays consistent.

I could search by tag or with FindObjectOfType, but a parent lookup ties the panel to its own hierarchy, and that is the relationship I actually want. One edge case is that _texManager stays null until InitPartyList runs. Anything that uses it before that call would fail, so that ordering probably needs a check. A test should pin down two things: after init, the panel holds the ancestor's CardResourceManager, and card textures load without any inspector assignment.